The parameter of GetOsVersion is named as if it only takes an IP address. RegistryKey.OpenRemoteBaseKey accepts a machine name, and callers probably pass hostnames. The signature should say that a hostname is expected, so callers and readers are not misled.

GetOsVersion opens the remote LocalMachine hive through RegistryKey.OpenRemoteBaseKey and reads ProductName and CurrentVersion from the Windows NT CurrentVersion key. If anything fails, it returns "Unbekannt, Unbekannt". The method's only parameter is named ipAddress, but OpenRemoteBaseKey takes a machine name. I suspect the value callers hand in is a hostname, so the name misdescribes the contract. The fix is a plain rename to hostname, both in the signature and in the one place the body uses it. Behaviour stays the same: the same string reaches OpenRemoteBaseKey, and the try/catch fallback does not change.

I am not adding a separate overload or any IP-to-name resolution. That would be new behaviour, and the API already accepts either form. Callers that pass the argument by position still compile. Any call that uses the named argument ipAddress: will break, so I need to search the project for that. Since behaviour does not change, no new test is needed. An existing test that calls GetOsVersion with a hostname should keep passing.